The debug console test only walks the menus. It never checks that the test pages actually do something in the running game. That covers awarding a chest, completing a mission, setting up a live event, changing the music speed, and spawning a transformation vehicle during a race. Any of these could break silently, or throw an exception, without the test noticing. I want the test to exercise these actions end to end and confirm their effects.

The test currently selects console entries such as the toggles and the "loc" page and asserts only on the menu text. I'll extend it with one action per area. Selecting a coins chest should raise SoftCurrency1 on game.App.Profile, stepped for up to 60 frames. "Complete mission 1" should mark ActiveMissions[0].Entry.Complete. The event page for event-1 should give Profile.Events a non-null ActiveEvent once the game is back at the main menu. "Speed 2" should set the Pitch of the Audio/MUSIC GroupComponent to 2. Then I press Play on the MainMenu dialog, wait until a GameRunner's session is Playing, spawn "talon", and check the session's TransformationVehicle template id. I'll finish by stepping 30 frames and asserting that the log contains no "Exception: ".

Some setup has to change for these to work. The music page looks up Audio/MUSIC by name, so the Startup scene needs a real Audio object holding FabricManager and Sound, with a MUSIC group child. Building it in BuildStartup replaces the registered Audio prefab. Sound.EnsureInitialized probably picks up the existing object, but I still need to check that. The event page sets event-1 up from now, so the template needs an EndDateMsecs a week out. It also needs feature-live-events enabled, since PlayerEvents checks it on each visit to the menu.

For the edge cases, chests, events and the race all settle over frames, so each gets a game.Step wait with a frame budget rather than an immediate assertion. The file needs new usings for the config types and Pangolin.Start, the latter for Program.ReachedMainMenu.